The PC-Link FORA P30 Plus blood-pressure monitor labels its readings with its own generic metric names ("first pair value", "second pair value") and registers under its own device type. The telteTia tensiometers describe the same readings in yet other terms. Anything downstream that wants systolic, diastolic and heart rate from "any tensiometer" cannot treat the P30 Plus like the other monitors. The P30 Plus should register, reset and report its readings with the same shared systolic, diastolic and heart-rate types and the same tensiometer category as the other blood-pressure devices, so its data is handled consistently.

Right now the P30 Plus connection code registers three metrics on the bound model with AddWearableMetric using FirstPairValue, SecondPairValue and HeartRate. Later, when the device connects, it fetches the model with GetWearableFromList(WearableTypeEnum.PCLinkTensiometerP30Plus), casts it to PCLinkTensiometerP30PlusModel, marks it connected, and clears each metric by looking it up with FirstOrDefault on those same three types. The names carry no meaning: nothing says the first pair is systolic. They also differ from what the telteTia drivers use, which is part of the same clean-up and moves to the shared SYSBLOPRE, DIABLOPRE and HEARTRATE types and a per-vendor tensiometer wearable type.

I map FirstPairValue to SYSBLOPRE and SecondPairValue to DIABLOPRE, keeping the usual systolic-then-diastolic pair order, and HeartRate to HEARTRATE. The wearable type becomes FORATENSIOMETER, which is also the default that the new scanning class passes to StartScanningDevices. I am not adding aliases or a translation layer between the old and new names. The goal is one vocabulary, and a mapping would keep both vocabularies alive.

The main risk is a mismatch. The comments already warn that each FirstOrDefault(...).Value throws if its metric type is missing. So the types I register and the types I look up must change together in this file. The same goes for any code that writes incoming readings into MetricsListValues, probably in the listener or record handling, which still needs a look. The cast is similar: GetWearableFromList(FORATENSIOMETER) has to return the P30 Plus model. If the bound model was created with a different type, the cast throws, or the lookup returns null and the next line fails. I also need to check where the enum members are defined and whether saved or serialized bindings rely on the old names.

A test should bind a P30 Plus model and assert that MetricsListValues holds exactly the SYSBLOPRE, DIABLOPRE and HEARTRATE entries. It should check that looking up FORATENSIOMETER returns that PCLinkTensiometerP30PlusModel. Finally, it should confirm that the connect path clears all three values and Battery without throwing.